Index convention codes that contain a slash, such as "USD/3M", cannot be read back or deleted through the SDK by that same code. Fetching and deleting by such a code should work just as it does for codes without a slash, since slashes are common in index names.

Upserting a convention with Code "USD/3M" is accepted, but GetIndexConvention(scope, "USD/3M") and DeleteIndexConvention(scope, "USD/3M") probably put the code straight into the request path. The slash then splits it into two path segments, so the server routes the call wrongly and the lookup fails. The fix probably belongs where the SDK builds the URL for path parameters. The code should be escaped as one segment there, rather than asking callers to pre-encode their codes. Escaping by hand would leak transport details into user code and risk double encoding. Other endpoints that take a code or scope in the path probably need the same escaping, and that still needs a look.

The test I want upserts a convention in a fresh GUID scope with Code "USD/3M" and Currency "USD". It then checks that the get by "USD/3M" returns text "{scope}/USD/3M USD". Finally it asserts that the delete by the same code returns a non-null value.